The data-access layer does not agree on what the database import modes are called. Each writer uses its own spelling for the same three behaviours, and this file uses ImportOnly_NewRecords, ImportOnly_NewRecords_NoUpdates and ImportOnly_Update. Those names are misleading: "NewRecords" actually falls back to updating an existing row. The whole layer should use one set of names that say what happens: Insert_or_UpdateWhenExists, Insert_Only and Update_Only. Every raw-alarm, prep-alarm and control-value write must keep exactly its current insert, update or error behaviour, and the layer has to build against the shared mode type.

In this file the raw-alarm writer switches on DBImportMode and has three branches. ImportOnly_NewRecords tries Insert_RawAlarm_Prepared first, and if that hits an existing primary key it falls back to an update. ImportOnly_NewRecords_NoUpdates only inserts, so a duplicate key comes back as an error and the stored row is left alone. ImportOnly_Update only calls Update_RawAlarm_Prepared. The quit and acknowledgement paths further down pick one of these modes when they write raw alarms, prep alarms, the PREP_ALARM_STATUS list and the KEY_Oldest_QuitTimeStamp_Which_Is_Not_Imported control value.

The problem is naming. The sibling writers for prep alarms, raw values and data-point descriptions each use their own member names for the same behaviours: InsertDuplicateUpdate, InsertIgnoreDuplicate, OnlyUpdate, InsertOrUpdate, OnlyInsert and OnlyNewValues. So the shared enum cannot satisfy all of them. The names here also lie. "NewRecords" sounds insert-only, but it updates on conflict. I'm standardising on three names that describe the outcome: Insert_or_UpdateWhenExists, Insert_Only and Update_Only. I'd rather rename than add aliases to the enum, because aliases would keep the confusion alive and let the spellings drift apart again.

The risk is mapping by name instead of by behaviour. I go by what each branch actually does. ImportOnly_NewRecords becomes Insert_or_UpdateWhenExists. ImportOnly_NewRecords_NoUpdates becomes Insert_Only. ImportOnly_Update becomes Update_Only. The call sites follow the same mapping:
- Writing the quit raw alarm keeps its insert-only semantics, so quitting the same alarm twice with the same key still returns an error.
- Lowering the oldest-unimported-quit timestamp stays insert-or-update, because the control row may or may not exist yet.
- Writing the collected PrepAlarmsQuit_s stays insert-or-update.
- Writing AlarmStatusList stays update-only.
- Resetting the control value to DateTime.MaxValue stays update-only. It still passes no transaction, as it does now.

The comment above the quit write still says "NoUpdates", which is the old wording.

The enum definition itself must change to exactly these three members, and every other writer must move to them too. The prep-alarm, prep-alarm-status and raw-value switches all need the same behavioural mapping. The place in the DP-values code that passed OverwriteDB also needs a look to make sure its replacement really keeps the intended semantics. Some of those switches have a default branch where, per a comment in the prep-alarm writer, an unknown mode writes nothing and counts as success. So a wrong mapping in one of them could silently drop writes rather than fail. Any further callers in files I haven't gone through yet still need checking.

A test should pin down three behaviours per mode through this file's entry points:
- Insert_or_UpdateWhenExists inserts a new raw alarm and updates one whose key already exists.
- Insert_Only returns a primary-key error on a duplicate and leaves the stored row unchanged.
- Update_Only changes an existing row.

At the quit level, the test should check that quitting an alarm twice with an identical key fails, and that after acknowledgements are processed the control value reads DateTime.MaxValue.